The overhead UI tests cover only the happy paths. Nothing checks what happens when a unit is destroyed while its health bar is still animating a hit, when top tips are hidden and then shown again with different text, or when a unit dies while its tips are up. Tween errors in these cases are only logged, so a test passes even when DOTween complains. The tests also never check that the fly-font resistance icon stays hidden for a plain damage number. I want these cases pinned down, and I want any DOTween error logged during them to fail the test.

The OverHead fixture starts the bundle fixture, builds a battle and a unit, and on Dispose tears down the battle and resets HeadlessPlayer. The tests assert on the active state of objects and on text. A tween that targets a destroyed object, or a text cycle that outlives its tips, does not throw into the test. DOTween only writes a log message, so the existing assertions cannot see it.

I will subscribe to Application.logMessageReceived in the OverHead constructor and unsubscribe in Dispose. Messages that start with "DOTween" go into a tweenFailures list, and a test can end by asserting that the list is empty. I filter on that prefix rather than failing on every error log, because the battle and bundle fixtures may log their own unrelated errors. The unsubscribe matters: without it, a fixture left over from an earlier test would keep collecting messages into a stale list. I subscribe first thing in the constructor so that anything logged during setup is also caught.

The health-bar test already shows the bar and lets it hide after 0.5s. Next I set HP to 10, run 0.15s so the hit tween is mid-flight, and check the bar is active. Then I destroy the unit, run 0.3s, and expect the bar to be inactive in the hierarchy with no DOTween failures. For top tips, after OnHideUnitTopTips I run 0.7s and check the text still reads "wait.". That shows a hidden tip has stopped cycling. I then create tips again with "go", run 0.75s and expect "go.", so only the new text cycles. Finally OnDead and another 0.7s should log no tween failures. In the fly-font case I add an assertion that res_ico is inactive next to the existing num2 check.

These tests may fail against the current production code. If they do, the health bar, the top-tip cycling, or the handling of a dead unit probably needs fixing, and I will have to look at those. The exact timings depend on the tween durations in the UI code, so I will check them against that code rather than guess.